In the LOE document windows, if I add an agent to one of the agent lists, press Grabar, and then remove that agent and close the window without pressing Grabar again, the removal is not honoured: the agent can still be linked to the document in Agentes_Documentos_LOE. The window seems to remember the list changes from before the save. After Grabar, the window should treat its agent lists as saved, so that later edits, removals included, are judged on their own when the window closes. This should hold for every LOE document form.

Each Frm_doc_loe form clears its own modificado flag in the Grabar handler once the database writes are done, before fichero and directorio are looked up and the XML and RTF are built. The Agentes.Control_lista_axentes controls on those forms have their own Modificado flag, and nothing resets it there. A list that was edited before Grabar therefore still reports itself as modified afterwards. The close path probably checks these list flags, together with the form's own flag, to decide what is unsaved and what to do with the agent rows. With the stale flag, a removal made after saving is treated as part of the older, already-saved edit and is not applied cleanly. That needs checking against the close logic, but the stale flag is the clear inconsistency.

The fix I want is to clear Modificado on every agent list at the same point where modificado is cleared, in each of Frm_doc_loe2 through Frm_doc_loe10. The lists differ per form. loe9 has director de obra, director ejecución, proyectista, constructor and cliente. loe10 has only the "otros" lists. loe2 and loe4 carry all twelve. So each form needs its own list of controls, and I have to be careful not to miss one, or that form keeps the bug. Resetting the flags inside the list control after its own write would be tidier in theory, but the form's Grabar is the point where everything is committed. Clearing the lists there keeps them in step with modificado.

The test extends the existing documentosLoeTests case. It inserts an agent 'Antia Castro' into Agentes_LOE. For each acta link (LinkLabel10 down to LinkLabel3, then LinkLabel1 with the otros-constructor list) it reopens the window and clicks Lkl_Engadir. A timer picks the first element in Form_engadir_axentes_proxecto and accepts. The test then presses btn_grabar and clicks Lkl_Eliminar. Finally it reopens LinkLabel10 and asserts that Agentes_Documentos_LOE holds no rows. That pins down that a post-save removal survives a close without a second Grabar, across all these forms.